Signing in writes the player's password into the saved preferences, so it stays on disk after the game closes. The password should last only for the current sign-in. After a failed attempt, the username/password tab should still show what the player typed.

Today both `OnConnect` and the username/password tab handler in `UIMenuLogin` store the password under `CK_USER_PW` in `PlayerPrefs`. An empty field becomes "1234". Two login states read that key back. One uses it to build the credentials `JsonObject`. The other uses it to refill `m_inPassword` when returning to the username/password tab. The preferences store is therefore the only channel between the form and the connect step, and that is why the password is persisted. Both states already reach `UIMenuLogin` through `Parent.GetContainer<UIMenuLogin>()`. So I'll keep the value in a public in-memory field, `m_password`, and have both readers use it. Writing the key and deleting it after connecting would still put the password on disk for a while. The username stays in `PlayerPrefs`, and the "1234" default stays.

A `CK_USER_PW` entry left over from earlier runs probably still sits in existing preference files. That needs a look. Tests should pin two things. First, signing in with an empty password still reaches `GS_Lobby`, and the key never appears in `PlayerPrefs.json`. Second, after a rejected sign-in as alice with "wrong", `m_inPassword` shows "wrong" again.